The asynchronous query and status calls on the fax web service client never report back. A caller who subscribes to FaxQuery2Completed, FaxQuery3Completed, FaxQuery4Completed, FaxQueryCompleted or FaxStatusCompleted and then calls the matching Async method never has a handler run. The request may finish, but the result, error or cancellation is silently dropped. Subscribers to these completed events should be notified with the proper event arguments when each async call finishes, just as the standard event-based async pattern promises. The same fault appears in the sibling client classes and should be fixed there too.

Each async method in this class, for example FaxQuery2Async, registers a SendOrPostCallback that points at a private completion routine such as OnFaxQuery2Completed. That routine first checks whether a delegate is present. It then copies the delegate into a local, checks the local again and invokes it with a typed args object built from the InvokeCompletedEventArgs. The delegate it checks is a private field of the handler type: _faxQuery2Completed, _faxQuery3Completed, _faxQuery4Completed, _faxQueryAsyncCompleted or _faxStatusAsyncCompleted.

Nothing the caller does probably ever writes to those fields. Callers subscribe through the public events with AddHandler or Handles. In VB those subscriptions go into the compiler-provided backing field named after the event with an "Event" suffix, such as FaxQuery2CompletedEvent or FaxStatusCompletedEvent. The private fields stay Nothing, the outer check fails, and the completion routine returns without doing anything. The events are probably declared in another part of the partial class. I should confirm that each backing name I use matches a declared event, especially where the names differ: the FaxQuery async path maps to FaxQueryCompletedEvent and the FaxStatus async path maps to FaxStatusCompletedEvent.

One option is to keep the private fields and give each event a Custom Event body whose AddHandler and RemoveHandler accessors combine into them. That adds a lot of boilerplate to reproduce what the compiler already does, and it creates two places that must stay in sync. A simpler fix is to read the implicit backing field directly in each On…Completed routine and delete the five unused private fields. After that there is one store of subscribers, and it is the one AddHandler already fills. A RaiseEvent call would also work, but keeping the read-into-a-local-then-invoke shape changes the least.

The local copy should stay. Between the outer check and the invoke, another thread could remove the last handler. Invoking the local snapshot avoids a null dereference in that window, which is why the inner IsNot Nothing check remains. When no one subscribes, the outer check fails and nothing is raised, which is still correct. I am not changing any of the args types. FaxQuery2 still raises FaxQueryCompletedEventArgs, FaxQuery3 raises FaxQueryResult3CompletedEventArgs, FaxQuery4 raises FaxQuery3CompletedEventArgs, the FaxQuery async path raises FaxItemExPageInfoCompletedEventArgs and the FaxStatus async path raises FaxItemPageCompletedEventArgs. These names look mismatched, but that is a separate concern from delivery.

The sibling client classes use the same pattern and need the same treatment. They include the FaxStatusXML, SendCharFax, Sendfax, CancelFax and CancelBatch completions, the HideFax, SendfaxEx_2, ResendBroadcastFax, ReSendFax and GetFaxImage completions, and the PPCard and FaxStatusEx completions. One of those would map to a backing field whose name does not match its routine: OnHideFaxCompleted would read SendfaxExCompletedEvent. I should double-check that this event is really the one typed OperationCompletedEventHandler1 that HideFax callers subscribe to. Across the whole project, I also need to confirm that no remaining code references the deleted private fields before removing them.

A test should subscribe a handler to each completed event and drive the completion routine with a prepared InvokeCompletedEventArgs, either through a stubbed Invoke or by calling the async method against a fake endpoint. It should then assert that the handler runs exactly once. The test should also check that the sender is the client, that the args are the expected type, and that Error, Cancelled and UserState are passed through unchanged. A second case should run the completion with no subscribers and assert that no exception is thrown.